On F24Regione, and on the other entities that share the same FindByPK pattern, the extraWhere argument is accepted but never used. Callers who pass a filter silently get the unfiltered row by primary key. The lookups should honour extraWhere so a caller's extra condition actually restricts the result.

Today FindByPK(dc, Cd_F24Regione, extraWhere) calls findByPK and takes FirstOrDefault without ever touching extraWhere. The PK and object[] overloads make things worse: they forward a literal null, so even if the base overload read the argument, it would be dropped on the way. A caller filtering on, say, a status column gets a row back even when it does not match, when null is the right answer. The fix is to build the query from findByPK and add a Where(extraWhere) only when the string is non-null. The two wrapper overloads then pass extraWhere through instead of null.

I keep the null check rather than always calling Where, because a null or empty dynamic predicate probably throws or behaves oddly. The same defect exists across many generated entities, such as RRTes, CN, MG and PRCal, so each one needs the identical edit. A test should check three things. A null extraWhere still returns the row by key. A non-matching extraWhere returns null. The PK and object[] overloads behave the same as the code overload.